When a fight is booked for a date in the next month, the boxer's schedule sync computes the days until the fight wrongly. It can come out negative and fail to mark the fight day. The count must be correct across month ends.

Right now daysFromNow is foundDate.Day minus startDate.Day, which only compares days of the month. Suppose today is near a month's end and the fight lands early in the next month. The result is then negative. It still passes the daysFromNow < 7 check, and scheduled[daysFromNow] is indexed with a bad value. It cannot go the other way: a real gap under seven days never looks like seven or more, so the check itself never skips the fight day. I'll compute the difference from each date's absolute elapsed-day count through GetElapsedDays. That measure runs straight across month and year boundaries. The comment above the index also needs to say the count works across a month's end.

The streaming test repeats the same Day subtraction to build its expected message, so it needs the same fix. It should also set the current date near a month's end, so the booked fight falls in the next month. The test then checks that days stays within 3 to 10 and that the announced day count matches.